The background-task functions fail to compile. Inside the DordaNix.Library.BackgroundTasks namespaces, the name Api in the function constructors and the partly qualified DordaNix.Library.DataAccess.Models types no longer resolve to the intended types. The timer-triggered functions, such as the one that sets eBay notification preferences, should build again and keep working exactly as before, with the same constructor dependencies and database calls.

The AutoRunSetNotificationPreferences constructor takes an Api and passes it to BaseFunction. The loop over seller accounts declares its types as DordaNix.Library.DataAccess.Models.eBaySellerAccount. Both are lookups that depend on the enclosing namespace. There is now a namespace DordaNix.Library.BackgroundTasks.DordaNix, so inside the background-task namespaces a name beginning with DordaNix probably binds to that nested namespace first, and DataAccess is not found under it. The bare Api is probably ambiguous too, or points at something else now. I still need to check exactly what the base class expects, but it is most likely the Api type under the Core namespace.

The fix is to qualify these names. The model types get global::, which anchors them at the root and ignores any nested namespace that happens to be called DordaNix. Api becomes Core.Api, matching what the other functions use. I prefer this to renaming the new namespace or adding using aliases, because it keeps each file self-contained and fixes the problem where it occurs. The same edit is needed in every BaseFunction subclass: the refresh, feedback, auto-list, force-end, activity-log and cold-start functions. Behaviour does not change. A clean build is the real check. A test that resolves every timer function through dependency injection would also confirm that the constructors still line up with the base class.